The main form's controls have names that don't match what they are, which makes the chat code hard to follow and easy to break. The tab control holding the channel tabs is called joinChannelBtn4. Tab 2's join button is button1, and tab 4's join button is joinChannelBtn5. The chat box that channel 7 writes into is chatTextArea8, and tab 3's join timer is timerChat4. Each control should be named for what it is and the tab it belongs to, so someone reading the message handlers can tell which tab is being touched. Nothing should change for the user.

Right now the private and channel message handlers check `joinChannelBtn4.SelectedTab` against each tab page. When a message arrives on a tab that is not in front, they call SetTabHeader with LimeGreen. SetTabHeader stores the colour in TabColors and invalidates `joinChannelBtn4`, the draw handler reads `joinChannelBtn4.TabPages[e.Index]`, and connect and disconnect toggle `joinChannelBtn4.Enabled`. So a TabControl is named like a button. Messages for c7 go to `chatTextArea8` while tab 7's header gets flagged, and that box is probably the one sitting on tabPage7. The other misnamed controls follow the same pattern: `button1` joins tab 2, `joinChannelBtn5` is on tab 4, and `timerChat4_Tick` drives tab 3's join using chanBox3, userList3 and labChan3.

There is no runtime fault here. The problem is that anyone reading the c7 branch, or the handler that joins tab 3, reasonably suspects a copy-paste bug, and the next edit may "fix" it the wrong way. Several handler names already assume the intended names, such as tabControl1_Click and tabControl1_DrawItem, so the control names simply lag behind the code around them.

I'm renaming the controls themselves in the designer and at every reference instead of adding comments or alias properties. Comments would leave the misleading identifiers in every expression. An alias such as a TabControl property over joinChannelBtn4 would leave two names for one object. Renaming also means the event handler names change with their controls: button1_Click becomes joinChannelBtn2_Click and timerChat4_Tick becomes timerChat3_Tick. The designer's event wiring has to follow, otherwise the handlers silently stop firing or the build breaks.

Order matters because names are being reused. joinChannelBtn4 has to be freed, by renaming the tab control to tabControl1, before the tab 4 button can take that name from joinChannelBtn5. Likewise chatTextArea8 becomes chatTextArea7, so I need to confirm nothing else already uses chatTextArea7. The same goes for timerChat3 and whatever joinChannelBtn5 leaves behind. If a real timerChat4 exists for tab 4, it keeps its name and must not be confused with the renamed one. The compiler will catch any stale reference in code, but I still need to check the form's resource entries and any string-based lookups by control name. The font setup list in the form constructor must include the renamed chatTextArea7 so tab 7 keeps its font, and LeaveTab for tab 2 must get the renamed button.

Behaviour should be identical afterwards, so a check should confirm that:
- a message on a background channel tab turns its header LimeGreen, while the selected tab is left alone;
- clicking a tab resets it to DarkGray;
- c7 messages still land in tab 7's box with the configured font;
- a PM flags tabPage8 only when it is in the background;
- joining and leaving on tab 2 and the timed join on tab 3 still work;
- disconnecting disables the tab control and connecting enables it again.